The menu controllers all reach the shared managers through the long generic form, Singleton<AdsManager>.Instance, Singleton<MenuManager>.Instance and Singleton<GameManager>.Instance. This is repeated in every ad check, scene load and level event, and it hides which manager a call is going to. The controllers should call each manager directly by its own type, for example AdsManager.Instance. Ad order, the NoAds checks, scene numbers and level event order must stay exactly the same. The aim is to make these heavily copied menu handlers easier to read and keep consistent.

In the level-complete controller, OnEnable asks Singleton<AdsManager>.Instance whether an interstitial is available. It shows the interstitial if one is ready, otherwise a rewarded video, and NoAds skips both. Home deactivates the previous menu and loads scene 1 through Singleton<MenuManager>.Instance. Restart fires LevelRestart on Singleton<GameManager>.Instance and then loads scene 2. Next clamps CurrentLevel + 1 to the range 0 to 9 and loads scene 2. None of this behaviour is at fault. The problem is that the generic wrapper is spelled out at every call site.

I will switch every call to AdsManager.Instance, MenuManager.Instance and GameManager.Instance and change nothing else. That means no new local caching, so each call still resolves the instance at the moment it runs, just as it does today. This only compiles if each manager exposes a static Instance, probably inherited from a generic Singleton base class whose static member is reachable through the derived type. I still need to check that, and to check that it returns the same object Singleton<T>.Instance did. The same rewrite has to reach every controller that uses the wrapper, including LevelFail, Pause, LevelSelection, Loading and MainMenu, and probably other files as well, so that no mixed style is left behind.

Every ordering has to carry over unchanged: interstitial before rewarded video, LevelResume before LevelRestart in the pause menu, and LevelRestart before LoadScene(2). A test should pin down which ad OnEnable shows depending on availability and the NoAds setting, the scene index each button loads, and that Next from level 9 stays on 9.